Several test classes carry their own private copy of a helper that creates a queue under the test's base name and provisions it with a wait for confirmation. Other tests build queue names by hand. I want one shared way to get such queues, so the test fixtures stay consistent and shorter.

The base test class already has a Topic(name) helper that prefixes m_base. Queues have no shared equivalent. The transacted session tests and the session tests each define a private Provisioned helper, and the two bodies are nearly identical. Both create the queue via ContextFactory, provision it on m_session with ProvisionFlag.WaitForConfirm and a null correlation key, and assert TALVOVIO_OK. One of them also accepts optional EndpointProperties. Elsewhere, tests spell out ContextFactory.Instance.CreateQueue(m_base + "/missing") inline.

I'll add a Queue(name) helper next to Topic in the base class, plus a Provisioned helper there. The base class doesn't own a session field, so the session has to be passed in explicitly, and null properties fall back to a default EndpointProperties. Then I delete both private copies and update every caller to pass m_session. I'll also swap the inline CreateQueue calls for Queue("missing") and Queue("q"). The tests themselves shouldn't change behaviour. The existing provision, ack and transaction tests should still pass, which is the check for this refactor.